On the Cita tab, ticking the locked, invoice or receive boxes after "Guardar calendario" from the Consulta menu can fail or bring back an appointment that was already let go. The tab stays open, so the boxes must stay harmless until another appointment is opened.

After "Guardar calendario", the form already drops its appointment: window.Form.Appointment becomes null, while the Cita tab stays selected with its flag boxes still enabled. The handlers behind checkBoxLocked, checkBoxInvoice and checkBoxReceive probably write their state straight onto the form's appointment. With that appointment gone, a click probably throws, or it writes to a stale object. I still need to check each handler to confirm.

One fix would be to close the Cita tab on save. I don't want that, because keeping the tab open is the behaviour users see, and the test should assert that it stays. Instead I will make each flag handler do nothing when there is no appointment. Setting Checked in code fires the same change event as a click, so the test can simply tick all three boxes. It should check that the appointment is null before and after, that "Cita" is still the selected tab, and that no exception is thrown.